When the update download is aborted or fails, the message boxes translate their body text, but the window captions stay in Polish ("Aktualizacja anulowana", "Wystąpił błąd"). Users who chose English or another language see mixed-language dialogs. The captions should follow the selected language too.

In the update-result handling, the Abort branch and the fallback error branch both build the message body with Tr(...) on each sentence. The caption argument, though, is a literal Polish string. So a user who switched to English gets an English body under a Polish title bar. The fix is to wrap both captions in Tr, the same call the bodies already use. That keeps one translation path and adds no separate lookup. It only works if the translation tables hold entries for "Aktualizacja anulowana" and "Wystąpił błąd". That still needs a look, and I'll add the entries where they're missing, or Tr will probably just hand back the Polish text.

Other MessageBox calls in this file may have the same untranslated-caption problem, so I'll scan for them. A test could drive Tr with each caption string under English and check that it returns the English caption rather than the Polish input. That pins down that the table entries exist.